The Value_Data widget view uses a cryptic abbreviated local name, `clmn`, for the column it aggregates. It should use a readable name so the aggregation logic is easier to follow and matches the clearer naming being adopted across the widget pages. Behaviour must not change.

In the Value_Data view, when `Model.Data` is non-empty and there is a first column, I take `Model.Columns.FirstOrDefault()` into a local named `clmn`. I switch on its `AggrFunction`. For `Count` it counts the rows whose value under the column's `Name` is neither null nor `DBNull.Value`. For `Sum` and the default case it sums `AsDouble` of that column through `AiDbDataSetHelper.Sum`. The abbreviation adds nothing and hurts readability, so I'll rename it to `column`.

This is purely a rename. Every reference inside the lambdas has to follow, or the page stops compiling. The null check, the switch cases and the aggregation calls stay exactly as they are, so any test should pin down only that the computed `Total` is unchanged for `Count` and `Sum` inputs. The same clarity pass renames the `add` flag to `inProgress` in the schedule table page, where it drives the "active" row class.